The Net-Entreprises client hard-codes the base addresses it uses for DSN deposit, return lookup and the parameter sheet (fiche paramétrage), for both the general scheme (RG) and the agricultural one (MSA), in test and production. Callers have no way to point these calls at another endpoint, such as a mock server in integration tests, a proxy, or a new host if Net-Entreprises moves a service. They currently have to rebuild the library. The application should be able to override each of these base addresses at startup, and the current addresses should stay the defaults.

Today the class declares every service root as a `private const string`. That covers the four consultation URLs (`UrlRechercheRGTest`, `UrlRechercheMSATest`, `UrlRechercheRG`, `UrlRechercheMSA`), the four deposit URLs ending in `deposer-dsn/1.0/`, and the two fiche-paramétrage URLs. Because they are private constants, the values are baked in at compile time and nothing outside the class can see or replace them. That is the whole problem: the hosts cannot be configured.

I considered a few options. I could inject a configuration object through the constructor, or pass the base URI into each call such as `RechercherFicheParamAsync`. Either of those touches every call site and every way the client is constructed. The smallest change that keeps the existing call paths intact is to turn each constant into a `public static string` field with the same initial value. The methods that read these names then pick up whatever value is current when they build their `Uri`. Default behaviour does not change, and an application can assign a new value once at startup. I accept that this is process-wide mutable state. It is global, and it is not meant to be changed while requests are in flight. Those are trade-offs worth noting in a comment rather than designing around now.

There are edge cases. All the defaults end with a trailing slash, and the deposit ones include the path `deposer-dsn/1.0/`. If the code probably combines them with relative paths through `new Uri(base, relative)`, an override without the trailing slash would silently drop the last segment. Callers need to know this, or the code should normalise it. A null or empty override would fail when the URI is built. Switching from `const` to `static` also means any other code that used these names in constant contexts, such as attribute arguments or `switch` cases, would no longer compile. I need to check for that, along with any other files that reference them.

Tests should pin down three things. First, each field defaults to exactly its previous value. Second, after a field is overridden, deposit, lookup and fiche-paramétrage requests go to the overridden host; an `HttpMessageHandler` stub can capture the request URI. Third, tests that override a field must restore it afterwards, so that shared static state does not leak between tests.